The generator driver tests still point to internal plan identifiers like "J27–J29" in their comments. These codes mean nothing to someone reading the tests. The comments should say what each test covers in plain words, so the suite explains itself without the old numbering.

The file-level pragma disables RSEXPERIMENTAL004 and RS1042. Its trailing comment gives the reason and says the deprecated v1 receiver "is what J27 exercises". The summary on GeneratorDriverTests starts with "J27–J29:". Both comments lean on labels that readers outside the original planning can't resolve. I'll keep the pragma exactly as it is, since the warnings still need suppressing. I'll only reword the comment so it refers to "the v1 generator test" instead of J27. I'll also drop the prefix from the summary and leave the description of generators run by both the real and the wrapped driver.

This is only comments, so behaviour doesn't change and no new test is needed. Other test files probably carry the same kind of J-number tags, so I should search the project for them and clean them up the same way, so the naming is consistent everywhere.